Rotated text labels are placed wrongly for some rotation angles. Anchoring the text's bottom to its point and keeping it inside the control both depend on which quarter-turn the angle is closest to. That choice goes wrong for angles between 315° and 360° (350° is treated like 270°, not 0°) and for most negative angles (-90° is treated like 0°, not 270°). The result is labels that sit on the wrong side of their point or get clamped against the wrong edges. Any angle, including negative ones and angles beyond one full turn, should be handled by its nearest quarter-turn.

Today the positioning code works out the sector from the expression rotationAngle % 360.0, and it does so in eight places: four sector tests for the anchorBottom shift and four for the clamping. The sectors are meant to be 90° wide and centred on 0, 90, 180 and 270, as the comment says. The tests actually split the value at 45, 135 and 225. The first sector is "below 45" and the last is "225 and above". So the remainder is treated as if it already lies in [-45, 315), but nothing makes it do so.

There are two causes. First, C#'s % keeps the sign of the dividend, so -90 % 360 is -90. That value passes the "< 45" test and is handled as the 0° sector, when it is really 270°. Second, positive remainders in [315, 360) pass ">= 225" and land in the 270° sector, even though 350° is only 10° from upright. A small negative angle such as -10° happens to come out right, since -10 is below 45, but that is luck and not design. Angles past a full turn, such as 450°, are already reduced by the remainder, so that part works.

My plan is to normalise once into [-45, 315), keep the result in a local called fAngle, and have all eight tests compare against it. The formula (rotationAngle % 360.0 + 405.0) % 360.0 - 45.0 does this. The first remainder gives a value in (-360, 360). Adding 405 makes it positive. The second remainder and the shift by 45 then place it in range. Checking it by hand: 350 becomes -10, -90 becomes 270, 315 becomes -45, and -405 becomes -45. The thresholds themselves stay exactly as they are. Another option is to normalise into [0, 360) and add a check so that 315 and above also counts as the 0° sector. That would spread the wrap-around across both blocks and give the first sector two disjoint ranges. A single range lets the existing comparisons read naturally. Calculating it once also stops the two blocks from drifting apart.

On edge cases, the boundaries keep their current half-open meaning: 45 belongs to the 90° sector, 135 to 180°, and 225 to 270°. The lower edge is closed at -45 and the upper edge is open at 315. A NaN angle, or an infinite one, whose remainder is NaN, fails every comparison both before and after the fix, so no shift or clamp is applied. I am not changing that here. The rotation itself should still be applied with the raw rotationAngle. I need to confirm that the transform code further down does not also depend on the unnormalised remainder.

Tests should pin down the sector chosen, through the resulting screen position, for angles that used to be misclassified: 330, 350, -90, -180 and -270. They should also cover the boundary values 44.9, 45, 134.9, 135, 224.9, 225, 314.9 and 315, plus values beyond a full turn such as 450 and -450. Each of these should be checked with anchorBottom both on and off, and with clamping near every edge.